Two private helpers in ResultManager have misleading names. AddGemBonus does not add anything: it returns the per-mission gem bonus that the caller multiplies. CheckMissileComplete has nothing to do with missiles: it decides whether the active mission is complete. Readers of the result flow are misled by these names. They should describe what the helpers do, with no change in behaviour.

In the result coroutine, the caller multiplies AddGemBonus() by numberBonusMission to build bonusGem. The helper itself only reads the mode table's level[0] reward and returns it, or returns nothing for an unknown mode. So "Add" is wrong: it is a getter for the per-mission bonus, and GetGemBonusMission says that. CheckMissileComplete is called from ProcessDailyMission, which sets KeyStatusMission to 2 when it returns true. It checks keyMission against star and against the enemy counts, so it is really a mission check. The "Missile" name reads like a typo, and I'll call it CheckMissionComplete. The comment above ProcessDailyMission names the old method, so it must change too, or it would point at something that no longer exists.

Both methods are private, so the only callers are in this file. I only need to update the single call site for each and the comment. I'm keeping the bodies as they are, including the level[0] lookup and the achievement side effect that the doc comment describes. This is a rename, not a logic fix. A test only needs to confirm the build and that the bonus gems and mission status are the same as before for a given star count, mode and enemy count.